Fetching raw settings bytes adds a gzip Accept header to a shared HTTP client. The cleanup afterward removes a separately built header value instead of the one added. The header should reliably come off after every call, so later requests and repeated fetches are unaffected.

In GetSettingsRawBytesAsync, the gzip MediaTypeWithQualityHeaderValue is declared inside the try block and added to _httpClient.DefaultRequestHeaders.Accept. The finally block cannot see that variable, so it builds a fresh "application/gzip" value and asks Accept to remove it. Whether that works depends on how the header collection matches values. It probably compares by value equality, but that is indirect. If it fails to match, gzip Accept entries could pile up on the shared client and affect unrelated requests.

I'll declare acceptGzip before the try so that the add and the remove use the same object. That makes the cleanup not depend on equality semantics. If something throws before the add, for example during the Authorization setup, the finally block only tries to remove a value that is not there, which should not matter. Nothing else needs to change. A test should call the method several times, including a failing call, and check that Accept holds no leftover gzip entry afterward.